The localization manager covers only part of what the lobby and shop screens now ask of it. Country entries give a code and a flag, but nothing tells where each country sits on the world map. There is no single way to find the version of an image that matches the current language. Nothing turns a guild's numeric language code into its readable language tag. Nothing gives the culture name to use when formatting prices for the current language. Screens need all of these to place countries, pick localized art, label guilds and show prices in local form.

Right now the country flag loader reads each element's code and flag index into a data object and stores it in m_dicCountryFlag. The map position attributes are ignored. int.Parse on FlagIndex already throws when that attribute is missing, and an existing comment warns that this stops the rest of the list from loading. I don't want the new position fields to add a second way of breaking the load. So I will read PosX and PosY with float.TryParse into data.location. A missing or bad value just leaves that coordinate at its parsed default and the loop carries on. This assumes the flag data type already has a location field of type Vector2, which I should confirm.

GetCountryLocation checks the dictionary first and returns Vector2.zero for an unknown code. This matches the existing pattern here of checking before reading, and callers get the map origin instead of an exception. GetLocalImageName follows a convention of appending an underscore and the language tag from GetLocal, so "name" becomes something like name_ENG. Whether the image assets really use that suffix still needs a look.

For a guild's language I can use gs.XMLUtil.EnumToString on eLANGUAGE_CODE with the "LOCALE_" prefix stripped, so KOR comes back rather than LOCALE_KOR. That keeps the names tied to the enum instead of a hand-kept table. The culture mapping is different, because culture names like ko-KR cannot be derived from the enum names. That one needs an explicit switch over m_nLocalIdx cast to the enum. Any language not listed returns an empty string, and callers formatting prices must treat empty as "use the default culture".

Tests should pin down a few things. A flag entry without PosX or PosY still loads, and the entries after it load too. An unknown code gives Vector2.zero. Each listed locale maps to its culture name and any other gives empty. The guild tag drops the LOCALE_ prefix.